Tidy up the scene module's code for readability without changing behaviour. The handler that applies a chosen transition effect to the selected scenes stores the selection in a capitalised throwaway local, SelectSences. The effect tile layout names its counters vcount, hcount and beginY, which misdescribe columns and rows.

In the change-effect handler, once FmChangeSenceEffectSelect.Instance.ShowDialog() returns DialogResult.OK, the code copies senceContainer.SenceEditor.SEProject.SESences.SelectedSESences into SelectSences and calls ForEach on it once. The local does nothing beyond that. Its capitalised name also reads like a type or member. I'll call ForEach directly on SelectedSESences instead of inventing a better name. That is the smallest edit, and behaviour stays the same: each selected scene still gets its eSence.EChangeSenceEffect set, followed by changeSenceEffect.LoadFromEChangeSenceEffect. When nothing is selected, the dialog still opens and nothing changes, which the existing comment already says.

In the same pass, ResetPosition in the tile layout renames vcount to columns, hcount to column and beginY to row. The arithmetic and the minimum of one column stay as they are. A test should pin down the unchanged behaviour. Applying an effect should update every selected scene. A 226 px client width should still give 4 columns, and column 2 should still sit at x = 115.